When a checker sends a bill payment back and someone then edits it from the approvals screen, the bill payment does not open properly for editing. The biller's accounts, category, limits and settings are not the ones the bill payment screen expects, so the form comes up incomplete. Submitting it also does not resubmit the instruction that was sent back. Editing a sent-back bill payment should open the bill payment for that biller, filled from the instruction. Submitting it should send that same instruction again under its own ids, the same way a sent-back beneficiary or transfer is resubmitted.

Today NativeMBGetBillPaymentAccountAndFieldDetailsResult sorts the response rows by which fields each row happens to contain: 1062 for privileges, 1584 for applicable accounts, 3099 for configuration, 4158 for the biller category, 1579 for billers, and 1354 and 1357 for the daily and service limits. It then hands everything to RepeatBillPayment along with FinancialDB. That path copies the old instruction into a fresh payment. It is not the edit flow. Picking rows by field presence is also fragile, because one field can appear in more than one row kind. The bill payment's own biller list passes on rows keyed by their record type in 1017: 42, 44, 52, 122, 124, 6 and 84. I want this screen to pick the same rows the same way, so the bill payment sees what it normally gets.

The biller category needs more care. A plain first match on record type 122 could return the wrong category. So I first find the biller row whose 1126 equals MerchantId, take its 1578, and pick the 122 row whose 1871 matches that value. If no biller matches, the category comes out null. The bill payment screen probably needs checking for how it handles a missing category. I also need to confirm that every row carries 1017. If the BFDictionary indexer throws on a missing key, one odd row would break the whole result, and GetValueOrDefault would be the safer read. The biller field and validation rows (3970, 1851) stay selected by field presence. They have no record type to key on here.

Rather than fixing up RepeatBillPayment, I open the bill payment through PushOpenBillPaymentMerchantInfo. I pass the merchant from FinancialDB["1125"] and vm.FavoriteListDataSourceTransfer, the same entry the normal biller list uses. The instruction data, including its ids, already travels as InvokeBillPaymentEdit put it. This only works if the payment form sends those ids back. So the Payment map has to carry 1439, 1440 and 1473 from the view model's InstructionId, AdhocInstructionId and InstructionStatus. For the beneficiary edit, NewBeneficiary has to send 1439 and read the account from 1031 when 1058 is empty.

A test should make a bill payment as the maker and have the checker send it back. It then opens the edit from approvals and checks that the bill payment form shows the right biller, category, accounts and limits. After resubmitting, there should be one instruction with the same 1439 back in the queue, not a second new one. The same check is worth running for a sent-back beneficiary setup.